The login part of the partial `UserService` (pre-authentication, 2FA login, lockout bookkeeping and refresh-token renewal) no longer fits the rest of the class. It reaches its database, password verifier, security-event recorder and JWT service through short fields with unclear names. Its security-event calls pass argument names the recorder does not accept. Its token issuing relies on a private helper built for a different entity model. The wanted result is that these paths build against the class's current dependencies and issue tokens through the class's standard authentication path. Lockout, 2FA and event-recording behaviour must stay as it is.

This part of `UserService` holds `PreAuthenticate`, the two 2FA login entry points, `LoginUser`, `RefreshToken` and the helpers that track attempts in `AuthLoginAttempts`. It reaches the data context as `asy`, the username/password verifier as `asz`, the security-event recorder as `ate` and the JWT service as `atb`. Those names are unclear. The other parts of the class that I am touching use `_db`, `_hashingPassword`, `_securityEvents` and `_jwtService`, so this file no longer lines up with them. I will move every reference over: the `AuthLoginAttempts` queries, `Instance.SaveChangesAsync`, the entity state changes in the 2FA enrolment branch, `UserVerifyUsernameOrEmail`, `FindUserByUsernameOrEmailAsync` and `RemoveUserExpiredTokensAsync`.

The security-event calls also pass named arguments `user:` and `data:`. The recorder's signature probably uses `attemptedUsername:` and `details:`, and the named arguments have to match. I will rename those arguments at every call site: the unknown-user failure, the inactive and wrong-password failures, both `AccountLocked` reasons and `LoginSuccess`. The event names and the anonymous payloads stay exactly as they are. Anything reading those events keeps seeing "LoginPasswordFailed", "AccountLocked" with reason "password" or "2fa", and the method flag "password" or "password+2fa".

The real question is token issuing. `GenerateTokenForUser` wraps its work in `Task.Run`. It builds a refresh token through the JWT service, attaches it to `user.AuthRefreshTokens`, marks entities modified and added, and calls synchronous `SaveChanges`. It then fills `AuthenticateResponse` from `FkUnit` and `AuthUsersTypeprofiles`. That is shaped around an entity model and JWT service contract the class no longer uses. I could patch the helper in place, renaming fields and fixing navigations. But the class already exposes `AuthenticateAsync`, which is the path it treats as canonical, and two token issuers would drift apart. So `LoginUser` and `RefreshToken` will call `AuthenticateAsync`. I will move the old helper into a separate part kept out of the build rather than delete it, so it stays available for reference.

The parameter order differs, and that is the edge case I must watch. The old helper took ip, installId and minutes. `AuthenticateAsync` takes ip, minutes and installId. Install id and minutes differ in type, so a swap will not compile silently. Still, the refresh path must pass `oldRefreshToken.InstallId` and not the caller's `installId`, as it does today. I also need to check whether `AuthenticateAsync` fills the same response fields, including unit name, logo, role lists and the `Is2FaActive` flag. Clients may depend on them.

Lockout logic stays untouched. A missing attempt row is created with zero attempts and a one-minute next lockout. Reaching five failed password attempts triggers `UpdateWaitTimer`. The next lockout duration doubles, capped at 1440 minutes, and the counter resets to zero. An expired `LockedUntil` is cleared before continuing. The `using` lines for the security and utility namespaces and for the unit-of-work types look unused after the renames, so I will drop them and let the compiler confirm.

Tests should cover several points. Five wrong passwords lock the account and record `AccountLocked` with reason "password". A fifth-failure lock after an earlier one doubles the duration. An unknown username records the attempted name under `attemptedUsername`. A successful login clears pending attempts and records `LoginSuccess` with the right method. A refresh with a valid token and install id returns a response carrying that same install id.